When an interrupted or pending Profile import is recovered or promoted from its import candidate, the naming used to keep the copy distinct is based only on the imported Profile's own copy leader and name, captured earlier. It ignores the names that other Profiles in the session already use. A recovered import can therefore get a name that collides with an existing Profile. Recovery and promotion should pick names the same way a direct import or duplicate does, using the session's current set of Profile names.

Today the recovery path passes PromoteImportCandidate7Async, and the snapshot promotion path passes PromoteImportCandidate7Async, PromoteImportCandidate8Async and Portability.PromoteImportCandidateAsync, the same lambda. It builds a ProfileCopyNames from captured.Profile.CopyLeader and captured.Profile.Name. That value is fixed when the profile is captured and describes only the incoming profile, not the names already held by the session. The direct Profile7 and Profile8 imports already pass PortabilityNamesLocked, and the duplicate path is moving to the same provider. So recovery and promotion are the odd ones out, and they can produce names that clash or fall out of step with what the user sees.

I'll replace each of the four lambdas with one that takes gate and returns PortabilityNamesLocked(). The provider is a callback the store calls later, off the session lock, so it has to take the lock itself. It can't rely on the caller holding it, because these awaits run outside lock (gate). Taking the lock each time it is called also means a profile added or renamed between capture and promotion is counted. I should check that no store calls the provider while something else holds gate in a way that could deadlock. A test should recover an import candidate whose name matches an existing Profile and assert that the promoted Profile gets a distinct name. Another should rename a Profile between capture and promotion and check that the new name is respected.